The report plug-ins offer period choices that the shared date-period type cannot represent: current and previous quarter, five-day, ten-day and half-month spans, adjacent months, the work-time accounting interval, fixed counts of days and the traffic reports' own spans. Plug-ins need to name these choices through the common type so the period editor and the period object can handle them alongside the existing day, week, month and year choices.

DatePeriodType is a flag set. Each member is a single bit, up to Year at 0x1000000000, and the Any* members are masks meant to be tested with a bitwise AND, not with equality. Since values already go past 32 bits, the underlying type is probably 64-bit. I still need to confirm that, because the new choices continue the power-of-two sequence up to 0x20000000000000, and every new bit must be distinct and must not overlap an existing one. I keep them as plain members and do not fold them into the existing masks. AnyDays is used to decide which day choices an editor offers, so adding the forward-looking Next10Days and Next30Days to it would quietly change what every caller sees. A separate AllDays mask covers every day choice, the coming ones included. Per the summary comment, DateTimePeriod should take the bounds for these choices as set rather than compute them. Whether it really does that still needs a look.

Around this, the plug-ins need to refer to the existing names: LastDay and CurrentDay for the default periods, and AnyDays for the list of allowed types. Tests should check that every member is a single bit with no overlaps. They should also check that AllDays equals AnyDays plus the two Next members, and that AnyDays does not include either Next member.